The Systems entity does not map all of its columns for every database provider. In some type maps the audit and lifecycle fields are missing. So are the extra user-defined fields, the GPS fields, the vendor fields and the newer entity-type column. One map also declares Status with a different SQL type from the other columns of its kind. Because of this, reading or saving Systems records through those providers probably fails or converts values wrongly. Every provider's map for Systems should describe the full current column set with consistent types, so that all backends behave the same.

The Systems entity has several provider-specific metadata blocks. Each one calls meta.AddTypeMap for each column it maps and then sets meta.Source and meta.Destination to "Systems". The maps have drifted apart. The first block, near the top, stops after the GPS columns, and Status is its last entry, mapped as "text". The second block, further down, stops at WeightUnit. It has none of the higher-numbered user columns, none of the GPS columns, and none of the audit and lifecycle fields. The third block uses NText and "Unknown" style types. It already covers Vendor1, Vendor2 and Status, but it has no EntityType.

The probable cause is that columns were added to the Systems table and to one provider's map, and the other maps were never updated. A column with no type map gives the framework nothing to go on for that provider's SQL and .NET types. That probably means failed parameter binding or wrong conversions when rows are loaded or saved. I will fill each map up to the full column list. I will add Btu, Deleted, ModifiedBy, CreatedBy, EndOfLife, Narrative, Vendor1, Vendor2, Status and EntityType to the first block. I will add all of those to the second block as well, together with User5 through User12, UserInt1 through UserInt12, UserBool1 through UserBool12, and the four GPS columns. The third block only needs EntityType.

I considered merging the blocks into one shared list so they cannot drift again. But each block uses its own provider's type names: "text", "bit", "integer", "decimal" in the first two, and NText or NVarChar paired with "Unknown" in the third. The existing structure is one explicit block per provider, so I will follow it and copy the type vocabulary already used in each block. In the first two blocks, booleans go to "bit"/System.Boolean, integers to "integer"/System.Int32, decimals such as Btu and the GPS coordinates to "decimal"/System.Decimal, and long free text such as Narrative, ModifiedBy, CreatedBy and GPSLocation to "text"/System.String. Vendor1, Vendor2, Status and EntityType become "nvarchar"/System.String in both blocks. In the third block, EntityType becomes NVarChar/"Unknown", beside the NText mappings already there.

Status is the one existing entry I change rather than add. It moves from "text" to "nvarchar" in the first block so that it matches EntityType and the vendor columns, which are short string fields. I should check that the real column type in that provider's schema agrees. A mismatch between the declared map and the stored type could cause odd comparison or parameter-length behaviour. The same check applies to EntityType: the column has to exist in every target database, or the new mappings will point at nothing.

Type maps are only one part of the metadata. The column metadata collection, the column-name constants and the entity properties for these fields probably need to list the same columns too. I still need to look at those and make sure every name I map has a matching column definition, with the same spelling and casing. Any schema creation or upgrade scripts for the providers behind the first two blocks also need checking, to confirm they create these columns with compatible types.

A test should load and save a Systems record through each provider and do a full round trip. It should cover a non-null value for each new field: the boolean flags Deleted and EndOfLife, a decimal Btu and GPS coordinates, integer and boolean user fields, and the Status and EntityType strings. Each value should come back unchanged and with the expected .NET type. A simpler check would also help: for each provider, assert that every column in the Systems column metadata has an entry in that provider's type map. That would catch this kind of drift early.